The personal-message attendance filter page still builds its three item templates (aluno, aluno do responsável, responsável) from loaders that depend on the old SyviRia.Model.Negocio.Dalberio.Mobile model types. That model is going away across the app, so the page must render its lists without it. The resource keys the markup uses must keep working.

Today the page constructor registers "AlunoDataTemplate", "AlunoDoResponsavelDataTemplate" and "ResponsavelDataTemplate" as DataTemplates wrapping LoadAlunoDataTemplate, LoadAlunoDoResponsavelDataTemplate and LoadResponsavelDataTemplate. The file imports SyviRia.Model.Negocio.Dalberio.Mobile, probably for the types those loaders bind to. The same model is being dropped elsewhere: the data template for MsgPessoalFiltroUsuarioItem now compares against TypeItem.TurmaDisciplina instead of the old enum. I could keep the old loaders and patch their type references one at a time, but they would stay tied to the old item shapes.

Instead I'll keep the three resource keys exactly as they are, so anything that looks them up by name is unaffected. Behind them I'll put templates built for the current items: a sala-atendimento item template for alunos, a name-only template for a responsável's alunos, and a loader that lists the alunos of a sala de atendimento for responsáveis. Then I can drop the old using. I still need to check that whatever consumes these keys, probably a selector or the markup, binds to properties the new templates expose. A test should load the page, resolve each key to a non-null DataTemplate, and render a sample aluno and responsável without binding errors.